The Bayeux session constructor hard-codes its default timeout and interval. A comment warns that these literals must be kept equal to the shared constants by hand, so one can be changed while the other is missed. The defaults should come from the shared constants so the two always agree.

Right now the session's reset code sets timeout to 2500 and interval to 5000. Each literal has a comment saying it matches Constant.TimeoutValue or Constant.IntervalValue and must be changed together with it. That sync depends entirely on whoever edits either place. The rest of the library is moving the same way: magic numbers like 180000, LogCode[22] and the COM error code are becoming named constants in the Common namespace. I'll read Constant.TimeoutValue and Constant.IntervalValue directly, add the Common using, and drop the now-pointless comments. The other fields (clientId, channelList, state) stay as they are.

One thing to check is that the Constant fields have types assignable to timeout and interval without a cast. A test should pin down that a fresh session's Timeout and Interval equal the constants. It should also show that changing a constant's value flows through to the session.